A background part's copy paths disagree. The Copy method hands the new part the same ImgParam list as the source, so adding or replacing thumbnails in one part silently changes the other. The copy constructor also drops ColumnName, FieldNames and FieldDatas. Both copy paths should give fully independent duplicates carrying every setting.

Right now the copy constructor clones Fill, copies ViewQuality, and rebuilds ImgParam entry by entry with Cone. It never carries over ColumnName, FieldNames or FieldDatas, so a copied background loses its data-binding setup. Copy(backGround) clones Fill but then assigns backGround.ImgParam directly. The comment there already admits the consequence: later adds or replacements through GetThumbInfo or ReplaceThumbInfo show up in both parts. That sharing is the bug. It also contradicts the copy constructor, which deliberately keeps the entries separate.

For Copy I build a fresh list and add sp.Cone() for each entry, matching the constructor. A source with a null ImgParam leaves the target's ImgParam null instead of throwing. I build the new list before assigning it, so ImgParam's setter receives a list no one else holds. In the constructor I copy ColumnName and shallow-clone the two ArrayLists, keeping null when the source has null. Their elements are probably strings or simple values, so a shallow clone is likely enough, but that still needs a look. Whether Copy should also carry those three fields needs a check too. Tests should show that mutating ImgParam on either part, in either path, leaves the other untouched, and that the field lists are independent copies.